After a friend request is accepted, nothing checks that the friend survives the periodic friend-list refresh, which a stage's replay asks for every 600 seconds. If that refresh drops the new friend, the friend silently disappears. The friend request test should prove the friend stays.

The friend request test currently ends once the confirmation popup shows "FRIEND45", OK is clicked, and `loner.friendship_sender.IsSendable()` turns false. That only proves the local state changed. It does not prove the server's copy of the list agrees. A later full refresh through `UserDataUpdateUtil.Instance.StartFriendList` rebuilds the list from the answer. If the answer lacks the new friend, 10004 would vanish or fall back to another state. I would not wait 600 seconds in a test. Instead I call `StartFriendList` directly with an empty list and null callbacks, as a replay would trigger it.

To know when the refresh has landed, I hold the current `UserData` for 10005 (the asker). I then wait until `FindUserData(10005)` returns a different object, which means the list was replaced. After that I assert that 10004's `buddystate` is `FRIEND_STATE.ISFRIEND`. The null-conditional keeps a missing entry a plain assertion failure rather than an exception. The wait also ends if 10005 is missing from the answer. Whether the test server's friend-list answer reflects the accepted request probably needs a look too.